The daily bill report page (DailyBill.aspx) has an Excel export button, but using it does not give a clean spreadsheet. Users need to download the day's bills as tab-separated data, without the page markup or view state, so the figures can be opened and worked on in Excel.

The test already settles a bill with drp_PayMethod set to 1 and checks through Figures that the totals move by 72 and the counts by 2. It never opens the daily bill report. The report code-behind wires handlers for cmd_Chart and the navigation buttons. The same wiring for cmd_Excel is probably missing in DailyBill's code-behind too, so posting that button either does nothing or re-renders the page. I add a cmd_Excel_Click handler and register it with the other Click events in InitializeComponent. The handler should write the grid's rows as tab-delimited text and end the response, so the form's __VIEWSTATE never reaches the output.

The test reloads DailyBill.aspx right after billing and posts cmd_Excel with an empty form. It checks that the output contains a tab-separated row with 104 and the amount 72.0000, which is the decimal format the query probably returns. It also checks that __VIEWSTATE is absent. A separate test adds checks that table and dish entries with an empty name or a malformed dish PY are refused. That validation is a different page and not part of this work.